Agents that walk onto a hole currently do not fall in. Only the fall coroutine exists, and nothing drives it. Agents standing over a hole should drop out of play the way items already do. They should vanish, stop colliding and stop being hittable, play the fall sound, and then run the existing post-fall handling, including the trap door case.

The Agent class already has an AgentFell coroutine that takes the hole and a TrapDoor, but nothing sets up the agent's state and starts it. Hole is about to get an OnTriggerStay2D handler. It calls agent.FallInHole(this) when the agent has not already fallen and has not jumped, and calls item.FallInHole for items that are not airborne. So Agent needs a public FallInHole(Hole) entry point. It marks fellInHole and fellInHoleLocal, bumps myHole.agentsInHole, and makes the agent fakeDead and passable to bullets and melee. It sets the rigidbody kinematic and turns off agentCollider, the hitboxes, the item collider and, outside console builds, the mouseboxes. It hides the sprite, shadow and lightReal (null-checked), disables gun and melee, sets bodyVanished, and plays "FallInHole".

After that it starts AgentFell, passing myHole.playfieldObject cast as TrapDoor, which is null when the hole is not a trap door. AgentFell probably has to cope with that null. Because OnTriggerStay2D fires every physics step, the fellInHole guard has to be set at once, or agentsInHole counts more than once. A test should check that the counter goes up by exactly one and that a jumping agent passes over the hole.